The model capture tool has no test. Pressing S is meant to save a screenshot under Test/ModelTexture in the data folder, numbered 01.png, 02.png and so on. Nothing checks that each press writes exactly one file, that holding the key down does not write more, or that numbering begins at 01 and counts up. A regression would go unnoticed, so this behaviour needs a test in the scene test suite.

ModelCaptureLogic probably watches for S in Update and writes a capture into a folder under Application.dataPath. The tests can set dataPath, so I can point it at a temp folder and look at the files left behind, not mock the write. I put the new ToolTests class with the other scene tests on SceneTest, so the fake Input and PlayerLoop drive the frames. The press sequence matters. Press S and run a frame, release and run a frame, press again and run two frames with the key still held. If the tool reacts to key-down and not to the key being held, I should see exactly 01.png and 02.png. A third file would mean it fires on GetKey. Any other name would mean the numbering or zero-padding is wrong.

I sort the file names before comparing, because Directory.GetFiles gives no guaranteed order. If the folder is left over from an earlier run, I delete it first so old files cannot throw off the numbering. A try/finally puts dataPath back and removes the folder. The test needs System.IO and System.Linq imports. It should pin the folder path, the two-digit names and the one-file-per-press count.